Resetting all skills, confirming unsaved attribute points, and using the attribute reset card change a hero's data, but the result isn't fully persisted. After a restart or on a new device, skills, total power, or leftover attribute points revert. These resets should save and upload like other changes.

Right now the method that resets each skill casts only the "Data"/"ResetSkill" event. It neither recalculates the skill part of total power nor calls SaveSkillData, so the reset skill levels stay in memory and the server copy keeps the old levels. ConfirmUnsavedAttri saves the attribute data, but leftAttribute seems to live in the common save data, which it never writes, so a new device probably restores the old free points. The attribute reset that recomputes leftAttribute from CurLevel and ReBornLevel recalculates power but saves nothing.

The fix is to save explicitly in each of these methods. I will cast "TotalPower"/"Skill" and call SaveSkillData on skill reset. I will call SaveCommonData after SaveAttriData on confirm, and call both on the attribute reset. Relying on the periodic cache flush isn't enough, although the quit hook now helps. Tests should check PowerFromSkill after the reset and check the uploaded skill data. They should also restart into a fresh data folder and confirm that skill levels, honour, LeftAttribute and the spent reset card all survive.